Two problems on the game-over and pause screens. When the player misses the target in the water-fail path, "You Missed the Target!!!" lands in the wrong text element of the fail dialog, unlike the other fail message. Opening the pause dialog also leaves the game running underneath it. The message should appear where the other fail text does, and pausing should actually freeze gameplay.

LevelFailed writes its message into child 2 of FailDialogue. A comment there says this is assumed to be the fail text, and notes that LevelFailedWater uses child 1 instead. LevelFailedWater does exactly that, so its message probably goes into a different element, and the dialog likely shows stale or wrong text. I will point LevelFailedWater at child 2 and drop the half of the comment that describes the mismatch. Hardcoded child indices are fragile, but a stable layout is the assumption LevelFailed already relies on. LevelFailedWater still does not set Level_End. I am leaving that alone, since it is a separate behaviour.

PauseAction shows PauseDialogue and requests ads, but it never stops time. Resume presumably restores Time.timeScale to 1, which suggests the pause side was meant to zero it. I will set Time.timeScale to 0 in PauseAction. Tests should check that the water-fail text is in child 2, and that after PauseAction the time scale is 0, rather than forcing it to 0 themselves before Resume.